The printer media-size code reads the driver's paper width and length into local variables named the opposite way round: the variable called `height` holds the paper width and the one called `width` holds the paper length. A comment has to warn readers about this. I'd like the names to say what they hold, so the code is easy to check and nobody "fixes" it by swapping them.

Right now the method reads dmFields at offset 72, then reads offset 82 into `height` and offset 80 into `width`. The comment explains that `height` is really dmPaperWidth and `width` is dmPaperLength. The logic itself is correct. `chosenWidth` uses the value from 82 when (fields & 8) is set and the value is positive. `chosenHeight` uses the value from 80 when (fields & 4) is set and the value is positive. Each falls back to the physical size from the DC, and values are divided by 10 to get millimetres. The problem is only readability. The mislabelled locals invite someone to swap them so they "match", and that would quietly break media sizing.

I'll rename them to `paperWidth` and `paperLength`, after the DEVMODEW fields they mirror, and cut the comment down to a plain note of the offsets and the fallback rule. I'm leaving the offsets, masks, positivity checks and the `InvoiceMediaBounds` call alone, so behaviour must be identical. In the same spirit, `ConfigureWebView` in `MainWindow` becomes `InstallInvoiceShareBridgeAsync`, since it enables web messages and wires up the invoice-share message handler. Its one call site in the startup path needs updating next to `InstallAttachmentPasteBridgeAsync`. A test, if one exists, should check that each paper field feeds the right chosen dimension, including the fallback when a bit is clear or a value is zero or negative.